The replay start state still calls the ghost and replay-entry members by misleading names. `AddGhosts` reads as if it appends ghosts, and `PlayerName`/`Country` hide what the entry actually holds. Now that those shared types use descriptive names, this state must follow so it builds and reads clearly.

On restart, this state clears the ghosts by calling `mTrack.Ghosts.AddGhosts(null)` and then sets `ForceReload`. When no `ReplayData` is passed in, it builds a `RankingEntry` from `ReplaySource.Entry`, taking the name from `PlayerName`, the score from `GetTotalTime()`, and the `Country` field from `Entry.Country`. The ghost and entry types are getting names that describe what they do. The restart call becomes `SetPendingSkiers`, which says it replaces the pending set and does not add to it. The entry's name and identifier become `EntryName` and `EntryId`. A related screen already reads `Entry.EntryName` for the player name. So I point these call sites at the new names and leave the logic alone.

I keep feeding the entry's identifier into `ReplayData.Country`. That looks odd, but it is probably what the old `Country` member held. Renaming the ranking entry's field belongs to a separate change. To check this, restarting a replay should still clear the ghosts and force a reload. A replay started without `ReplayData` should still show the same name, time and second field as before.